The game's data loaders build every master and save-file path with a backslash, for example "fm\SMst2.dat" or folSaveD & "\PlaDat.dat". That only works on Windows. When the app runs under .NET on Linux or macOS, these become literal file names with a backslash in them. Startup then fails to find the master data, and the save-data checks look for the wrong files. The loaders should open the same fm and save-folder files on every platform, with no change to encoding, read order or how missing save files are handled.

Each reader in this part of m_Data opens its file with a StreamReader. The readers are the SMst2, RMst, BMst, PlaMst, AtbMst, JMst and Hosei masters, PlaDat in folSaveD, and the JDat pair picked by ReadJinDat's pflg. Each uses a hard-coded relative path joined with "\". The save-side readers first call FileUmuChk_Nai_Create with the same string and exit if it returns False. Only Windows treats the backslash as a directory separator. Elsewhere "fm\RMst.dat" is one file name in the working directory. The master reads then throw, and the save-folder check probably creates or looks for a stray file instead of reading the real one.

The smallest fix is to use the forward slash. Windows accepts "/" as a separator in these APIs, and Unix-like systems require it, so "fm/SMst2.dat" and folSaveD & "/PlaDat.dat" resolve correctly on both. I considered Path.Combine or Path.DirectorySeparatorChar. Those would be cleaner in a new codebase, but the code concatenates strings everywhere, including foldernomei & "\" & fnomei in ReadJinDat. Rewriting each site as Path.Combine would change many lines for no functional gain over a literal "/". It would also make this sweep harder to review next to the same edit in the sibling files.

Consistency matters more than style here. The save-side readers build the path twice, once for FileUmuChk_Nai_Create and once for the StreamReader. Both must change together. If only one did, the existence check and the open would target different files, and a missing save would get created under one name and read under another. The same applies to ReadJinDat, where both branches flow into the same concatenation. The doc comment on ReadJinDat names SaveD\JDatA.dat and fm\JMstA.dat. I'll update it to slashes so it matches the code.

Other parts of the module do the same thing. The image loaders read from Icon, Pla, Gazo and Turn. There are the IPMst, IcMst and IcGrow readers, the config reader using fld & "\" & fnam, the WriteAllText saves into SaveD, and the AlloD, FleetD, AssA and AlloA readers. I'm converting those alongside this file so reads and writes agree on one path form. A reader fixed while its writer still emits "SaveD\AssA.dat" would break round-tripping on Linux. I still need to search the rest of the project for remaining backslash literals. That includes places where folSaveD or the fJDatA-style file-name variables are defined, in case those values embed a backslash themselves.

Edge cases are limited. The paths stay relative, so they still depend on the working directory containing fm and the save folder, as the existing comment says. On Windows nothing changes in behaviour. Case sensitivity is a separate risk on Linux. If the files on disk differ in case from "SMst2.dat" or "Hosei.dat", they still won't be found. I'm not changing names here, but the deployed data should be checked. EnSh_Jis encoding also needs the code-pages provider on .NET Core. That is probably registered elsewhere and is worth confirming.

For tests, I'd run the load sequence with the working directory set to a copy of the data tree on a non-Windows runner. The check is that each master reader populates its array without throwing. I'd also cover a missing SaveD file to confirm that FileUmuChk_Nai_Create and the following open agree on the same path. A round trip through SavetoAssData and ReadAssDataG would pin down that writers and readers use matching paths.